When a CBOR number is converted to a .NET value, whole numbers come back as double instead of int or long, because the double check passes for almost every integer. Integer values should keep an integer type so that callers and comparisons see the type they expect.

Right now the default branch gets `cbor.AsNumber()` and first asks `number.CanFitInDouble()`. If that is true it returns `cbor.AsDouble()`. Nearly every integer passes that test, so the `IsInteger`/`CanFitInInt32`/`CanFitInInt64` branch below it almost never runs. Small integers come out boxed as double. The fix is to reorder: test `IsInteger()` first, return an int when `CanFitInInt32()` holds, otherwise a long when `CanFitInInt64()` holds, and only then fall back to the double check and the existing single/double tail. I could try to tighten the double check so it rejects integers instead, but putting the integer test first is simpler and matches the fact that the integer types are the more specific ones.

While reordering I also plan to convert through `number.ToInt32Checked()` and `ToInt64Checked()` instead of `cbor.AsInt32Value()`/`AsInt64Value()`. That uses the number already in hand, and since a range check has just passed, the checked conversion should not throw. Integers too large for a long still go down to the double path, which is fine. Callers that probably depended on getting double for integer input need a look. Tests should check that a small integer comes back as int, that a value beyond the int range comes back as long, that a fraction such as 1.5 stays a double, and that a value above the long range falls through to the floating-point path.